Deleting client users from the panel (Identities/ClientUsers/Delete) does not work as it should, and it seems to get mixed up with system-user deletion. Deleting client users should remove only those client users, and deleting system users should keep its own behaviour.

DeleteClientUsersCommandHandler is declared as the MediatR handler for DeleteUsersCommand, which comes from the Users (system users) commands namespace, and not for a client-user command. It then deletes only rows whose Id is in the request and whose UserGroupId is 4. So a client-user delete request probably finds no handler. A system-user delete, meanwhile, probably has two candidate handlers. If MediatR resolves this one, the group-4 filter silently skips system users. The fix is to bind the handler to DeleteClientUsersCommand from the ClientUsers.Commands namespace and keep the existing delete logic. I prefer this over adding a group check to a shared command, because each use case should own its command. That command needs a Request list whose items have a nullable Id, like the old one. I still need to check that it exists and that the ClientUsers controller sends it.

A test should add a client user, delete it through ClientUsers/Delete, and confirm it is gone from the grid. It should also confirm that SystemUsers/Delete still removes a system user.